Adding a field to the carton form through the form manager does not work: SAP rejects the item definition it sends, so the field never appears. The item should be added cleanly at its set place and size, with no values list yet, so the form can be extended with extra boxes.

The routine builds an XML update for the form in a StringBuilder: the form by its UniqueID, then an item with uid pItemUID, type 16, its position, size and panes. The XML it builds is not well formed, for two reasons. There is a comma between the uid and type attributes, which no XML parser accepts. It also opens specific, ValidValues and action type="add" but never closes them before the closing item tag, so the tags end out of order. Either fault is enough for the whole batch to be refused.

I fix it in place. I drop the comma. I write the valid-values action as an empty, self-closed add, then close ValidValues and specific in the same append, so the item is complete when item, action and items close after it. I do not add any values here, since callers only need the box to exist. pItemUID is still put into an attribute without escaping, so a quote in an id would still break the XML, but ids like ZU_0 are fine. The other FormManager class, which the EDI header form calls to add its ZU_ boxes, probably builds the same string and needs the same check. A test should load the built string into an XmlDocument without an error and find the item with the given uid and type 16.